When the report wizard builds a cross-tab report, the cross-tab takes over the report's data source but not the report's data member. The member it gets is some other value, not the one the report had. Wanted: the cross-tab ends up bound to the same data source and data member the report had, so the cross-tab shows the intended table.

In the builder, the code that moves the binding onto the cross-tab copies report.DataSource correctly. For the member, though, it assigns the builder's own DataMember instead of report.DataMember. Right after that it sets report.DataSource to null and report.DataMember to string.Empty, so the report's member is lost. The bare DataMember is probably a property of the builder or its model, and it need not match what the user set on the report. The fix is to read report.DataMember before the report's binding is cleared, matching how DataSource is already handled. That keeps the transfer symmetric, and I don't have to work out where the other DataMember comes from. The early return when report.DataSource is null stays as it is.

The test sets a BindingSource and the member "Orders" on the designer's report. It builds with a Crosstab report type and finds the single XRCrossTab. It asserts that the cross-tab's DataSource is the same instance and that its DataMember equals "Orders". I'll add it to the existing cross-tab builder test, next to the container/site checks.